Several unit test fixtures build and store a marriage by hand. Each one creates a Heirat, wires up the ImExporterSet, sets the groom, bride and date, sometimes sets the surnames after marriage, and then calls Speichern. One fixture keeps its own private helper for this and the others repeat the sequence inline. The copies drift apart: some set both surnames, some set one, some set none. Test setup should store a marriage in a single consistent way, so that a change to how marriages are saved needs one edit and not a hunt through every test file.

In this file, two tests build marriages step by step. The marriage-editing test creates one with date 3.4.1925, bride's surname "Verheiratet" and groom's surname "Eingabetest", and later a second one from 1930 with only the bride's surname "Zweitname". The person-selection test builds one from 1920 with "Erstname" and "Eingabetest", then a second from 1930 with Person.UnbekanntePerson as groom. Elsewhere a private heiratSpeichern(mann, frau, jahr) exists that sets no surnames, and another fixture's setup inlines the same steps again. This is the same wiring repeated with small variations.

I'll put one static helper into the shared Testhilfe class next to NeuePerson and PersonenLoeschen. It takes the set, groom, bride, a Datum, the bride's surname and the groom's surname, saves, and returns the Heirat. I take a full Datum and not an int year, because some callers need day and month (3.4.1925, 9.10.1879) and a year-only form would force a second overload. I'm not keeping heiratSpeichern as a thin wrapper, because its year-only signature is exactly the kind of divergence I want to remove. Its callers will pass new Datum(jahr) and two nulls.

The edge case to be careful about is the surnames. Code that leaves a surname unset used to skip the property assignment. Now it assigns null explicitly. This is equivalent only if a freshly constructed Heirat already holds null there, or if the setter treats null as "not set". That probably holds, but I need to check it in the Heirat class, because "Zweitname" with a null groom surname has to behave exactly as before. The doc comment states that a null surname stays unset. The argument order puts the bride's surname before the groom's, so at each call site I must map the old NachnameNachHeiratBraut to the fifth argument and NachnameNachHeiratBraeutigam to the sixth. The 1920 case is where the old code set the groom first, so a swap there is the likeliest slip.

No production behaviour changes, so the existing assertions are the test. "Hilde Verheiratet (geb. Eingabetest)" and "Hilde Zweitname (geb. Eingabetest)" must still hold, and the selection dialog filtering on NachnameBeiGeburt "Eingabetest" must still find the same people. The heirat and zweite teardown via Loeschen stays as it is. If any of these fail after the refactor, the argument order or the null handling is the first thing I would check.